The fit-note worklist query hard-codes its default expiry-warning window of 7 days. That value can drift from the default used by the fit-note coverage classification logic. The worklist query should take its default from that one authoritative value, so both always agree.

Right now GetFitNoteWorklistQueryBase sets ExpiryWarningDays to the literal 7 when the request leaves it unset. The classifier in the LeaveEntries services namespace that decides whether a fit note is close to expiry probably carries its own default. Two separate literals will silently diverge if someone changes one of them, and then the worklist would flag notes differently from how the classifier treats them by default. I'll point the initializer at FitNoteCoverageClassifier.DefaultExpiryWarningDays and import that namespace. I prefer that to moving the constant onto the query, because the classifier owns the rule. I'm assuming that constant exists on the classifier, or I add it with value 7.

The XML doc still says "Defaults to 7". That stays accurate only while the constant is 7, so I should check it or reword it to refer to the classifier default. A test should pin down that a freshly constructed query's ExpiryWarningDays equals the classifier's default. An explicitly set value, including zero, should still be kept as given.